When a work log is saved and later read back by id from a separate request, its detail does not come back exactly as entered. The work order name probably gets lost, and log text that looks like a date or a boolean may not round-trip unchanged. Users need the detail returned verbatim, work order name included, so logs stay trustworthy.

WorkLogSave takes a WorkLogModel and returns keys, with keys[1] being the detail's sGuid, and GetWorkLogById returns the log with its tWorkLogDetails. The existing test saves and reads through the same Service(), so it may be served from what the save left in the context instead of from storage. It also uses plain Chinese log text and never sets sNametWorkOrder, so a save path that drops the work order name, or that treats string values shaped like dates or "true" as something other than text, would go unnoticed. My guess is that the model-to-detail mapping in the save path needs to carry sNametWorkOrder and store sLogText as given. I still need to check that code before changing it.

The test should cover both gaps. I'll set the log text to "2026-12-13" and sNametWorkOrder to "true", then read the log through a new WorkLogService built on its own DatabaseFactory and UnitOfWork, sharing only CacheManager, the way a later request would. It should assert that both strings come back exactly, alongside the existing checks on employee, date, single detail, guid and 8 hours.